Processing a reallocation booking whose SteuerBetrag is 0 currently crashes with a DivideByZeroException while computing the reallocation percentage. Such bookings should be processed normally, with the percentage treated as 0, so that a single zero-tax booking no longer aborts the run.

Right now umbProzent is computed as UmbBetrag divided by SteuerBetrag, times 100, then made absolute and rounded to two places with banker's rounding. The comment above it even notes that a SteuerBetrag of 0 throws DivideByZeroException, because decimal division does not give infinity the way double division does. So any VbBuchung with a zero tax amount ends the processing at this line. I guard the expression inline. If SteuerBetrag is non-zero, the existing formula and rounding stay exactly as they are. Otherwise umbProzent becomes 0.

I prefer this over catching the exception, because the condition is known in advance and the guard is cheaper and clearer. I also update the comment so it says the zero case leaves the percentage at 0. How code further on uses a 0 umbProzent, for example when splitting amounts onto the target account, probably needs a quick look. A test should check that SteuerBetrag 0 yields 0 without throwing, that UmbBetrag 19 on 95 still gives 20.00, and that a negative ratio still comes out positive.